The save and export code no longer builds against the reworked enums in the control panel library and the device view. Several members it names are gone: the Devices view value, the old preset and snapshot serialisation values, and several panel type values. This file must compile again against the current definitions while keeping its intent. Presets and snapshots that are excluded should still end up unserialised. Included ones should still use the two distinct storage modes. The devices-view guard on "save from device" must keep working. Without this, nothing that loads or saves panel files can ship.

Today this file calls ChangePresetSerialization and ChangeSnapshotSerialization with PresetSerializationTypes.EmptyWithContents and SnapshotSerializationTypes.EmptyWithContents whenever presets or snapshots are left out of a save. When they are included, it picks ReferencedWithContents for COMMON panels and SelfContained for the rest. The sync calls SyncPresetsFromDevice and SyncSnapshotsFromDevice pass true only when PanelType is COMMON. The save-from-device path bails out unless ViewModeNowOrRequested() returns DevicesViewType.Devices. It also returns early for the EASYFADERS startup mode, and passes a flag to DoFileSave that is true only for FX panels.

The cause is outside this file. The serialisation enums on ctlControlPanelBase, PanelTypes and DevicesViewType have been redefined, and the files that change alongside this one are being moved to the new names. They use DevicesView and ModulesView for the view, and TestPanelScript, SoakTest, Oem and None for the panel types. The old names here now fail to resolve, so every reference has to be remapped, not just a few.

For the view check the mapping is clear: Devices becomes DevicesView, as in the other files. For serialisation, I map the "leave out" case to None, the referenced-with-contents case to AllNotEmpty, and the self-contained case to All. None reads as "serialise nothing", which is what an excluded preset or snapshot set needs. The two included cases stay distinct, so the ternaries still choose between two different modes. I still want to read the enum definitions to confirm that All and AllNotEmpty really match the old behaviour before I trust the files they produce.

The panel-type remap is the part I am least comfortable with. COMMON, EASYFADERS and FX no longer exist as members, and the only value I can substitute is PanelTypes.None. That makes three different conditions test for the same value. The sync calls, the serialisation ternaries, the early return and the FX flag to DoFileSave then all depend on whether a panel, or the startup mode, has type None. The comments about "COMMON panels" and "only for FX panels" would no longer describe what the code checks. I will not treat that as settled. It needs a look against the current PanelTypes members, and each site probably needs its own replacement or a different way of identifying those panels.

One smaller fix goes with this: AppendDeviceInfoToTitle is called without this. That compiles whether the method is an instance or static member. I should still check its declaration, since it may have become static in the rework. The other files in this set also need to agree on the same mappings. Otherwise one file writes with a mode that another file's load path does not expect.

A test should save a panel with presets and snapshots excluded and confirm both serialisation calls receive None. It should then save with them included and confirm each panel kind gets the intended mode, AllNotEmpty or All. It should check that "save from device" is refused outside DevicesView and allowed inside it. It should also pin down which panels get true for the sync calls and for the DoFileSave flag, so any difference from the old COMMON and FX behaviour shows up.